When a journal voucher is reopened from the Find list in Journal Entry and then edited, the save does not match the edits. If the debit of an existing line is set to 0 and its credit is also 0, the line stays in the voucher as a zero row. If a new line is added to the reopened voucher, it is not saved at all. The save of an opened voucher should remove lines whose amounts are now zero and store newly added lines. That way the saved voucher matches what the user sees and the accounts stay correct.

In the save loop over DgvEntry rows, each row reads its hidden ColIde value into IDE. When IDE is non-empty, the code runs an Update on fintran, keyed by brnid and ide, and sets fn_sysid and the other fields. When IDE is empty, nothing happens in this branch. A reopened voucher therefore only rewrites rows it already had. A row the user zeroed gets updated to 0/0 and stays as a dead entry. A row the user appended has no ide, so it is silently dropped.

I plan to split the branch three ways. The first case is an existing row with DebitAmt and CreditAmt both 0. I delete it from fintran by brnid and ide. Deleting is better than updating it to zero, because a 0/0 line carries no meaning and would still show in ledgers. The second case is an existing row with an amount, which keeps the current Update. The third case is a row without an ide but with a nonzero debit or credit. I insert it into fintran, and it has to join the same voucher as its siblings. For that it needs compstate from LblSystemNo, vctype from InvType, fdate from MskDate1 (also used for bildt and duedt), voucherno from sChekNo, the remarks, acyear, usrid and fn_sysid. For sys I take row 0's ColSys, since a new row has none of its own and the voucher's rows should share it; that assumption probably needs a check against how sys is set on a fresh save. A blank trailing row without an ide and with no amount is skipped, so the empty grid line doesn't become a record. Because I reuse fintran_ins_com, I clear its parameters before each command, so nothing from the previous row's command is left behind.

The posted lines must still balance. That check presumably happens earlier in the save and probably needs a look to confirm it counts the zeroed and new rows correctly.

The test extends JournalEntryTakesClicksAndKeysInAVoucherOpenedFromFind. It reopens the saved voucher, zeroes the first line's debit, and adds a 75 debit to ACME P. After saving, fintran for that compstate should hold exactly two rows, ACME PHARMA 75 debit and SALES GST 75 credit. That shows the zeroed row is gone and the new row is inserted under the same voucher.